Two quiz tests in MiniGameTests set up the same starting state by hand. Each seeds the random generator, starts level 2, opens the maths panel and advances the engine a little before its first answer. If that setup ever changes, every copy has to be kept in step. The tests should share one setup, and what they check should stay exactly the same.

Right now QuizWinsOnTheSixthRightAnswer and QuizFailsOnExactlyTheSecondWrongAnswer each repeat the same four steps: UnityEngine.Random.InitState with their own seed (7 and 11), Play.Playing(2), activating s.gsh.maths_panel, and Engine.Step(0.1f). Only the seed differs. I'll move those steps into a small static helper next to the existing Option helper. It takes the seed and returns the GameScene with the first question already asked. I'm not using a constructor or fixture. The seed has to be set before Play.Playing runs, and it differs per test, so a parameterised helper fits better. The order must stay the same: seed first, then start the level, then show the panel, then step.

Each test still reads s.quiz into q after the call, so the assertions don't change. The homework test doesn't use the maths panel and stays as it is. In the scene builder I'm also folding the four repeated stall setups into one loop that assigns the stalls' fields by name through reflection. A failing field lookup there would show up as a null reference when the scene is built. There's nothing new to test: the two quiz tests should pass unchanged with the same seeds.